TxDateComparer returns -1 whenever either value fails to parse with the configured format. That breaks the comparer contract: Compare("bad","bad") gives -1 instead of 0, and two unreadable values each claim to sort before the other, so sorts can be inconsistent or throw. I want unreadable values to still sort before readable ones. Two unreadable values should be ordered consistently by their text, with equal strings comparing as 0. Readable dates should keep sorting by date.

Compare calls DateTime.ParseExact on both x and y with the stored _format and the invariant culture. Any exception lands in the catch block, and output keeps its initial -1. So one bad input gives -1 whatever the argument order, and with a null format every comparison is -1. The result is not antisymmetric and never reflexive for bad input. List.Sort or Array.Sort may then give an arbitrary order or complain that the comparer is inconsistent.

I'll parse each side separately with DateTime.TryParseExact, using the same culture and DateTimeStyles.None, and keep one success flag per side. If both parse, the result stays dt.CompareTo(dt1). If only one parses, the unreadable value sorts first: -1 when x fails and 1 when y fails. The answer then flips correctly when the arguments swap. If neither parses, I fall back to string.CompareOrdinal(x, y). It handles nulls and is deterministic, so equal strings give 0. I could catch the exception per side instead, but TryParseExact avoids using exceptions for control flow.

The try/catch and the -1 default can stay as a guard. The comment on _format also needs updating: a null format now means plain ordinal ordering, not a constant -1. Tests should pin down these cases: Compare("bad","bad") is 0, and a bad/good pair gives opposite signs when swapped. Two different bad strings should follow ordinal order, and with a null format everything compares ordinally. "9/1/2020" should still sort before "10/1/2020" under "M/d/yyyy".